The conversion helpers that turn an object into an int or a decimal with a caller-supplied default ignore that default. Text that fails to parse comes back as 0, and a null decimal input also gives 0. Callers should get their default back whenever there is no usable value.

The int helper sets rtnVale to defaulVale and then calls int.TryParse with rtnVale as the out parameter. TryParse always writes that out parameter, and on failure it writes 0, so the default is lost for any non-null input that does not parse. GetDecimal has the same problem because it passes defaulVale itself as the out target. It also replaces null with "0", so a null input never reaches the default at all.

For the int helper I keep the existing approach of parsing the default's own text when the input is null. I only restore defaulVale when TryParse reports failure. For GetDecimal I parse into a separate local, and I return defaulVale directly when the input is null or the parse fails. That avoids a round trip through text that gains nothing. Callers that quietly depend on getting 0 back probably need a look. Tests should pin down four cases: null returns the default, unparseable text returns the default, valid text parses, and "0" yields 0 rather than the default.